The host that runs the game from a script cannot yet drive several things tests need. There is no way to hand the app a link the OS would open, to read back the game's validated time, or to make Swrve show or dismiss an in-app message. A run also cannot state how long the device has been up, and the network layer is never started, so time from a network-time server is never fetched. Tests of deep links, validated time across restarts and a clock moved back, and Swrve message flows all depend on this. They should be able to script each of these through host commands and command-line options.

Right now the host reads command-line arguments such as --data, --seed, --locale and --screen. Start registers the scenes, runs the game's BeforeSceneLoad initializers and loads the first scene. The command loop knows quit and a few input commands, and anything else prints "[host] unknown command". Nothing starts networking, so ValidatedTime has nothing to ask. The new time tests run a local SNTP server and write its address into NTPTime.json in the data dir. They then expect `time` lines of the form "[time] yyyy-MM-dd HH:mm:ss valid=..." in the output.

I start NativeNetwork in Start before the initializers run. The game's BeforeSceneLoad code may already reach for the network or for ValidatedTime, so it has to be up first. Device uptime needs to be set from the command line, because a device restart in these tests shows up as uptime going back. I add --uptime, parsed with the invariant culture like the other numbers, and pass it to Device.SetUptime.

For commands, `url` joins every word after the first back together before handing it to NativeApp.OpenUrl. That way a link with spaces, like the "test://bad host" case, reaches the deep-link manager whole. `time` prints CurrentTime, IsValid and HasInternetTime with the invariant culture. Its prefix and date format have to match the regex the tests parse with, so the format string must keep that exact shape. `swrve` gets its own helper, SwrveMessage, to keep the switch short. It takes show or dismiss and prints an error line for anything else, including a missing argument, where it reports an empty word. I still need to check that SwrveComponent.Instance exists by the time a script can send commands. If it doesn't, the call would probably throw rather than print.

Tests should pin down a few things. An unknown-scheme link through `url` logs the expected error. The `time` line parses and flips to valid once the server answers. Uptime set from the command line carries into the validity logic after a restart. A bad swrve argument prints the message and does not crash the run.